The host OS type enum now uses different member names, and the helper that classifies the local Windows host still uses the old ones (Desktop, WindowsUnknown, Windows2008R2 and so on). It no longer builds against the enum. The helper needs to report the current names with the same classification as before. Client editions report the client value whatever their build. Known server builds report their matching server release. Any other server build, including 1709, reports the unsupported-server value. Callers compare against these values to decide how to talk to Hyper-V, so the mapping must not shift.

Today GetHostOperatingSystemType first checks isServer and returns HostOperatingSystemType.Desktop for any non-server OS, ignoring the build number. For servers it looks the build number up in SupportedBuildVersionList: 7601, 9200, 9600 and 14393 map to the 2008 R2, 2012, 2012 R2 and 2016 values, and 16299 maps to WindowsUnknown. Any build missing from the list also returns WindowsUnknown. Only a successful lookup reaches the Tracer.Info line.

The enum members have been renamed, and the other providers already alias HostOperatingSystemType to the shared contracts type. I only need to swap in the new names: Desktop becomes WindowsClient, WindowsUnknown becomes UnsupportedWindowsServer, and each WindowsNNNN becomes WindowsServerNNNN. I also update the summary and the inline comment so they name the same values. I'm not touching the order of the checks, the dictionary keys or the display strings. I'm also not adding a generic fallback, because any change to the mapping would spill into callers. One example is the Hyper-V provider, which picks its disk source and WMI namespace from this value.

The 1709 entry is worth a look. The enum has a WindowsServerBuild1709 member, and the Hyper-V provider checks for it next to WindowsServer2016. This helper still returns UnsupportedWindowsServer for build 16299, as it did before. Whether that is right needs checking against how that provider gets its value. Other users of the old member names probably need the same renames, so I'll search the rest of the project for them.

A test should pin down four things. A client OS returns WindowsClient for any build, including 14393. Each listed server build returns its WindowsServer value. Build 16299 and an unlisted build such as 17763 both return UnsupportedWindowsServer.